The LAN search test borrows a static page-writing helper from the search test class so it can put a crawlable page on the colleague's PC. This couples the two unrelated test classes. Writing a GB2312 test page should be something any test can ask of a PC directly.

Today SearchTests holds a public static WritePage(Desk pc, name, title, body). It creates the crawl folder under pc.Site, wraps the title and body in a minimal HTML page, and writes it in Browser.Gb so HtmlFetcher accepts it. The LAN test in this file calls SearchTests.WritePage(lan.B, ...) only to get that behaviour. So a test about LAN search depends on another test class being present and keeping that helper public. Nothing in the helper is specific to search. It only needs the PC's Site.

I'll make it an instance method on Desk, next to the other per-PC helpers that already use Site, and delete the static copy from SearchTests, including its now-unused System.IO import. The body stays the same: same folder, same markup, same encoding. That keeps the pages HtmlFetcher sees unchanged. This call then becomes lan.B.WritePage(...), and the SearchTests crawl setup calls pc.WritePage. The existing crawl and LAN-search assertions already cover it, so I need no new test. Both tests should still find their pages after the move.